The dark-theme test checks each themed control with its own assertion. When one property is wrong, the test stops at the first failure and hides whether the others were themed correctly. This makes theme regressions slow to diagnose. I want the test to report every themed property at once, with the same expectations as today, so one failing run shows the whole picture.

After `Theme.Set(form, Style.Dark)` and a pump, the test currently runs a chain of `Assert.Equal` calls. They check the back colours of the form and panel, the button's sub colour and flat style, the text fore colour, and the list border style. They also check the strip back colour, the tab border colour, the bar colour, the grid's style and background, and the link colour. The strip renderer type is checked in the middle of the chain. xUnit throws on the first mismatch, so if the form's back colour is off we never learn anything about the rest. I want one comparison that fails with the whole picture.

I'll collapse the value checks into a single `Assert.Equal` of two `object[]` arrays, one of expected values and one of actual values, in the same order. xUnit's collection comparison reports the differing index and prints both sequences, so one run shows every mismatch. Because the values are boxed, Color, enum and Style values must still compare by `Equals`; for these types they probably do. The pairing has to stay exact, twelve entries on each side in matching order, or the test will compare the wrong things. `Assert.IsType<Melvomex3Renderer>` stays separate because it is a type check, not a value. The focus-highlight checks that follow are unchanged.